The local in the login-bonus check is called timePlayed, but it holds how many hours passed since GameInfo.PlayerLastLogin, not how long the player played. That misleads anyone tuning the bonus bands. Give it a name that says what it measures, with credit behaviour unchanged.

CheckInWhatTimeThePlayerComesToPlayAgain subtracts GameInfo.PlayerLastLogin from DateTime.Now and takes TotalHours. That value is the player's absence, yet it is called timePlayed, which reads as session length. It feeds four bands: more than 1 and under 8 hours gives 100 credits, more than 8 and under 24 gives 80, more than 24 and under 48 gives 50, and more than 48 gives 25. Each band returns true. I rename the local to hoursAway everywhere it appears, which fits the naming cleanup going on elsewhere (Shoost to Shoot, energbarunit, isDirty).

This is only a rename. Every comparison, award and return stays the same. The strict comparisons mean exact values of 8, 24 or 48 hours, and anything up to 1 hour, match no band. That deserves its own look and should not be slipped into a rename. A test should check that a fixed PlayerLastLogin gives the same credits before and after, for example 2 hours away adds 100 and 30 hours adds 50.